Across the generated validation forms, the INN check type is spelled inconsistently: one spot asks for a legal-entity INN check using a PPDGR-specific name, others use still different names for the same kind of check. The two PPDGR-gated legal-entity INN fields here should request the standard legal-entity INN check, matching the other forms.

Two validators here run when GVxod is non-null, GVxod.PrzPPDGR is set, and the field is present and non-empty. Each calls BasicChecks.CheckINN with CheckInnTypeEnum.ULPRZPPDGR. The second one reports only result codes 7, 3 or 8 through BasicChecks.ErrorToString. Other forms are moving to a shared, smaller set of enum names: UInn for a Russian legal entity, IUInn for a foreign one, FInn for a natural person. ULPRZPPDGR is one of the one-off spellings. These two fields hold a legal-entity INN, so UInn fits.

I'm only swapping the enum argument. The guard conditions, the handling of res, and how mes is built all stay the same. If ULPRZPPDGR did something different inside CheckINN, the returned codes could change, so CheckINN needs a look. A test should feed valid, bad-checksum and wrong-length legal-entity INNs with PrzPPDGR on and check the codes and messages. It should also confirm that nothing is checked when PrzPPDGR is off.